In the Vip entity mapping, the Month property has no column of its own. The dt_month column is bound to Memo instead, so Month values are never read from or written to the database. Month needs to map to dt_month.

Right now the mapping configures Memo twice. First it maps Memo to vch_memo with a max length of 60. Then it maps Memo again to dt_month with a max length of 9. The existing comment even admits that Month ends up with no column. The cause is a copy-paste slip: the second lambda selects entity.Memo where it should select entity.Month. Because of that, dt_month is tied to the wrong property. Depending on how the later registration is handled, it may also clash with or override Memo's vch_memo mapping. The fix is to point that one line at entity.Month, keep the column name, the optional flag and the length of 9, and rewrite the comment so it stops describing the bug.

I'm assuming the Month property exists on the entity and that its type fits a column with a max length of 9. Both still need a check. A test should confirm three things: Month round-trips through dt_month, Memo still maps only to vch_memo with length 60, and no property is registered twice.